When the replay tab is the first thing opened in the live view, the start time shown for playback is not near the current moment. It should start about a second before now, so the operator lands on recent footage instead of a meaningless time.

The replay start time is probably derived from the current time and then passed through `RoundSecond`. That routine computes `(time.Ticks + TimeSpan.TicksPerSecond \ 2) \ TimeSpan.TicksPerSecond * TimeSpan.TicksPerSecond`. In Visual Basic, `*` binds tighter than integer division `\`, so this divides by the square of `TicksPerSecond` rather than dividing and then multiplying back. The result is a tiny tick count, which likely puts the time near the start of the calendar instead of at the nearest whole second. Parenthesising the division so it happens first restores the intended round-to-nearest-second, and it keeps `time.Kind` as before. I'll also want to check whether any other caller of `RoundSecond` has been relying on the wrong output.

The test opens the live view, forces the "replay" menu item on, clicks the replay tab button, and parses `Label18` with the format "d.M.yyyy HH:mm:ss". It then requires the parsed value to lie between ten seconds before now and now. Rounding can push the value up by half a second, but `Date.Now` is read again during the assertion, so the upper bound should still hold.